The view models send their analytics events straight to the WelriTixService vendor type, so every screen depends on one provider. We want the event calls to go through one generic analytics entry point, so that the backend can change without touching each view model.

Today DeviceDetailsViewModel records the "Audible_Alarm" event and the "Configure_Water_Level_Params" event through a _welriTixService field. The same pattern repeats across the other view models. The start and stop logging popups, the logging interval cells, the water level config and the password screen each pull WelriTixService from Bootstrapper.Container and call RecordEvent with a "Scene" dictionary. Each of those classes is tied to the vendor class by name. I am replacing that dependency with an AnalyticsDispatcher resolved from the same container, so the registration probably needs to be added in the bootstrapper.

This is a rename of the dependency and not a behaviour change. I keep the event names, the dictionaries, and where each call site uses ?. or not. The unconditional "Audible_Alarm" call stays unconditional and the null-conditional water level call stays null-conditional. I don't fix those differences in this pass. Wrapping each call site in its own helper would still leave the vendor type in every class, so a single dispatcher type is the smaller step. A test should check that resolving AnalyticsDispatcher from the container succeeds, and that recording "Audible_Alarm" still reaches the backend with Scene set to Connected.